The taskbar mode, strip range and strip overlap settings are checked against bare numbers like 0, 1 and 2 all over the main window, the settings page and the setup guide. A few string keys are also repeated by hand: the default theme colour "blue" and the routine keys "wake" and "sleep". A reader has to find a nearby comment to learn what "mode 2" or "range 1" means, and a wrong digit or misspelled key would compile and silently do the wrong thing. Each value should be readable by its meaning wherever it is checked. Saved settings and visible behaviour must not change.

Today the window code branches on `settings.TaskbarMode == 1` to decide whether the strip lives on the taskbar permanently. It does this when it opens at startup, when `CloseMiniOrList` folds only the popup, and when the list's close tooltip is chosen. `StripRange` is tested against 0, 1 and 2 to decide whether to show everything, only current events plus the next one, or only current events. The `StripTomorrow` check also compares the range to 0. `StripOverlap` is compared to 0, 1 and 2 to decide whether overlapping current events all stay, only the most recently started one is kept, or only the earliest one is kept. Any other overlap value merges them into one line. The only place these meanings are written down is in comments next to the branches, and the setup guide repeats them by indexing a label array with `draft.TaskbarMode`.

The trouble is not a wrong result but how fragile the code is. The same digit means different things depending on which property sits to its left. A reader has to keep three separate numberings in mind at once, and nothing ties the `2` in the guide's preview to the `2` in the tray-hiding logic. The string keys are the same problem: "wake" and "sleep" are passed to `Routine.Week` and `Routine.SetWeek` in both the settings page and the guide, and "blue" stands for the default palette entry. A typo in any of them would compile.

I plan to give each value a name next to its owner. The taskbar, range and overlap values go on `AppSettings` as int constants, the routine keys go on `Routine`, and the default colour key goes on `Palette`. I choose this over turning the three properties into enums. The settings are probably serialized as plain integers, and the guide picks its summary label with `new[] {...}[draft.TaskbarMode]`, which relies on the value being an int index. Constants keep the stored format and that indexing exactly as they are, so no migration is needed and no casts spread through the code.

The main thing to get right is that every constant equals the literal it replaces. That means taskbar 0/1/2 for minimized, always and never, range 0/1/2 for all, now-and-next and now, and overlap 0/1/2 for all, latest and earliest. The guide's label array depends on the taskbar order 0, 1, 2, so the constants must keep that order. The overlap branch deliberately lets values outside 1 and 2 fall through to merging. I only name the known values and leave that fallthrough alone. The comments that still talk about "Mode 1" or "Setting 1" will read a little oddly afterwards, so they probably deserve a look too.

Beyond this window file, the same literals sit in the mini-view opening and restoring code, in the tray-hiding logic that tests both `TaskbarAlways` and the never mode, and in the setup guide's summary and taskbar preview. The routine keys appear on the settings page and in the guide, and the colour key appears on the settings page. I should search the whole project for remaining comparisons against these properties and for the quoted keys, so that none are left behind.

For tests, I want to pin the constant values to 0, 1 and 2 so that a later renumbering fails loudly instead of corrupting saved settings. I also want to check that the strip lines come out the same for each range and overlap setting: tomorrow's events only appear when the range is all, and one overlap survives for latest and for earliest. Finally, I want to confirm that routine weeks round-trip through `Routine.Week` and `SetWeek` under the named keys exactly as they did under the bare strings.